The Facebook invite reward state is held in PlayerInfo under unclear names (gqv, gqg, gqh, gqi). This makes the reward send and reward info packets hard to read and easy to get wrong. Give the object and its fields descriptive names, with no change in behaviour.

In the send packet, MakePacket fills last_invite_fb_appscope_id from PlayerInfo.gqv.gqi. DealByServerRet sets gqv.gqg to true and does not read the reply. The info reply builds the object: it takes gqh from reward_count, gqg from is_fb_rewarded, and resets gqi to 0L. Nothing in these names says what they hold, so the comments have to explain them. I am renaming PlayerInfo.gqv to fbRewardInfo, gqg to isRewarded, gqh to rewardCount and gqi to lastInviteAppScopeId. I update the comments in both packet handlers to use the new names.

This is a rename only. I am not adding wrapper properties that keep the old names, because then two names would exist for the same field. The ordering dependency stays as it is: the send request still relies on the info reply having set fbRewardInfo first. I still need to update the field declarations in PlayerInfo and the reward info class, and search the project for any other users of gqv. A test should check that the info reply fills the fields, and that the send request then puts 0 into last_invite_fb_appscope_id and sets isRewarded to true.